When a parameter value in the parameter window contains a double quote or a backslash, the generated parameter JSON is broken. This happens with a free-text value and with the joined position or colour fields. The text is wrapped in quotes and nothing inside it is escaped, so the output is invalid or means something different. The output should always be valid JSON, and the string value should come back exactly as the user typed it. Values accepted as numbers should still be written unquoted.

Right now the window builds `parameter` by concatenating strings. For units 18 and 20 it wraps "x;y;z" in literal quotes. For unit 25 it does the same with the nine semicolon-joined fields, ending in the "true"/"false" value from `BooleanSelection`. For the generic case it uses `ConvertToNumber`: accepted numbers go in bare, and anything else is put between quotes with no escaping. The existing comment says outright that inner quotes are not escaped. So a single `"` or `\` in any text box ends the string early or starts an escape, and the resulting object can't be parsed, or parses to a different value.

The fix is to run each string value through `JsonSerializer.Serialize`, which adds the surrounding quotes and escapes quotes, backslashes and control characters. After that I only append the closing brace. Escaping `"` by hand with a Replace would be the obvious copy of the current style, but it misses backslashes and control characters, so I'd rather rely on the serializer. I'm leaving the numeric branch alone, so numbers stay unquoted JSON numbers. Unit 21 keeps its own handling, which I'll check separately. I also need to make sure `System.Text.Json` is imported in this file. The serializer's default encoder also escapes non-ASCII and HTML-sensitive characters as \uXXXX. That is still valid JSON and decodes to the same text, but whoever reads the output should be checked for that.

A test should build parameters from values containing `"`, `\`, a newline, and plain text. It should parse the result and confirm the string matches the input exactly. It should also confirm that numeric input still produces an unquoted number, and that the unit 18/20/25 joined strings round-trip unchanged.